The ranking screen's league reward table is carried into the scene but cannot be opened. Nothing on the ranking screen leads to it, and it has no way back. Players should be able to open it from the ranking screen to see one row per league, then close it.

Right now the scene setup only calls Carry<UIRankReward>(ranking, "rankPanel") and ignores the result. Nothing wires a button to reach the panel. Its row template is probably not built with the widgets the rows need, so even if the table opened, the rows would likely be empty. I want to keep the returned UIRankReward and destroy its existing template immediately, so it does not sit in the grid as an extra child. Then I set the template to a fresh "RewardUnit" child carrying UIRankRewardUnit. That fits how the other widgets in this setup are built, through Child.

Next I attach Btn_League on the ranking to OnClickLeague and give the panel a BackButton. Using DestroyImmediate matters because a deferred destroy would leave the old template counted among the grid's children. The test should click Btn_League and check that the grid's child count equals GameInfo.m_RankInfoTable.Length. It should also check that a league name such as Legend appears on screen, then close the panel through rankPanel/Btn_Back.